The wireless input screen's view model writes its sync sections and checks response types under names that no longer match the vocabulary the other input and output screens use. Wired inputs, wireless keypads and outputs are all moving to one set of names for section types, response types and time elements, and this screen still refers to the old, inconsistent ones, some of them misspelled. I want this screen to use the same names as its sibling screens. The sections it writes and the behaviour it shows the user should stay exactly as they are.

This view model does two things with the shared enums. In the response-type handler it groups response types in a switch and decides when "ignore during arming" is visible. In the save path it clears Input.SnapLSections and rebuilds them: serial number, line type, old-detector and LED flags, the keeloq sync counter, then delay, options, modes, response type, interlocking disruptions and partitions. Each of these goes through a SectionType member. Today those members are the older names: Serial, Type, IsOldDetector, IsFastOutputSignaliztion, KeeloqConter, Delay, Options, Modes, ResponseType, InterlockinDisruption and Partition. On the response side it uses Direct and DelayedEntrance.

The wired input, wireless keypad and output view models are moving to a single vocabulary at the same time. That vocabulary uses SerialNumber, LineIn, SignalLED, SyncNumber, Locked, the InputData_ prefixed option, mode and response-type sections, Delayed and InteriorDelayed for response types, and ALWAYS-style time elements. Once the shared enums carry only those names, this file will not build until it follows. So I am mapping each old name onto its counterpart. Direct becomes Instant and DelayedEntrance becomes Delayed. Serial becomes SerialNumber and Type becomes LineIn. IsOldDetector becomes VeryFrequentAlarms, which also matches the Input property it carries. IsFastOutputSignaliztion becomes SignalLED and KeeloqConter becomes SyncNumber. Delay, Options, Modes, ResponseType and InterlockinDisruption become InputData_Delay, InputData_Options, InputData_Mode, InputData_ResponseType and InputData_InterlockingDisruptions. Partition becomes Partitions.

I considered keeping the old members as obsolete aliases, or adding a translation layer, so this file could stay untouched. Both options would keep two vocabularies alive for the same packet fields, and the sibling view models are already switching over. A plain rename at each use is the smaller and clearer move.

There are a few edge cases. The switch gains a case on Instant, so I need to check it does not already have an Instant case elsewhere, or it will fail to compile. The external wired detector section is added directly to SnapLSections rather than through AddOrUpdateSection, because it shares a section type with the wireless line section. After the rename both use LineIn, so that reasoning still holds and the wireless LineIn must not be overwritten. The response-type byte comes from (byte)Input.ResponseType, so the renamed members probably need to keep their numeric values. That needs a look in the enum definition, or the memory map will change silently. The options section is written twice, once in the options block and again after the partition bits are applied, and both writes must use the same name so the second one replaces the first.

Beyond this file, every other user of the old SectionType and InputResponseType names needs the same treatment. That includes serializers and parsers that read these sections back, which still need a look. Any code that maps section types to wire keys also has to agree with the new names.

A test should build a wireless input with the external wired detector checked and save it. It should assert the section list holds two LineIn entries: the first numbered Id + 1 with the wireless type value, the second numbered ExternalWiredDetector + 1 with the wired one. A second case should use a zero sync counter and assert no SyncNumber section appears. The test should also check that the response-type section carries (byte)Input.ResponseType, and that the options section holds the value after partitions were applied. Finally, "ignore during arming" should be hidden for Delayed and visible for Instant.